The daily attendance query attaches every attendance row an employee has at the selected terminal, whatever the date. The listing for one day therefore duplicates employees and shows other days' punches. It should show only that day's attendance for each active, non-contract employee.

The query joins employees to their posting and shift, then LEFT OUTER JOINs PayEtAttendenceDaily as Att. The join matches only on Att.EmpID = Emp.ID and on the terminal, with a null TerminalID treated as Guid.Empty and compared to LANRERIAConvert.ToGuid(TerminalID). Nothing limits Att to one date. An employee with many days of attendance therefore comes back once per day, and the attendance columns may belong to any of those days. The filter on inactive and contract employees sits in the WHERE clause and does not touch Att.

The fix is to also match Att.ForDate against the requested date, using LANRERIA_QUERY_FORMATDATE(forDateTime) as other date comparisons probably do. This condition has to go in the ON clause, not the WHERE clause. In WHERE it would turn the outer join into an inner one and drop employees who have no attendance that day. I need to confirm that forDateTime is in scope here and holds the right day.

A test should use an employee with records on several dates and check that there is one row with that day's data. It should also check that an employee with no record for the day still appears with empty attendance.